The filter editor misbehaves in three places, and these tests should pin each case down. Saving an expression from the expression explorer as a new filter into a set that has no filters yet should keep that filter. Dragging the Expression column as narrow as it will go should not freeze the editor, and the expression should still display unchanged. When the unit pool grid paints its column headers, it should not fail. Users run into all three through ordinary actions: starting a new set, resizing a column and opening the pool dialog.

As I read it, Save as New hands the named filter to InsertFilter, which places it next to the selected row. In an empty set no row is selected, so the filter has nowhere to go and is probably lost. The fix should append it at the end when SelectedFilter is null. For the test I open "ARD", create the set "quick" with NewSet and open the deploy panel. I type "form(div)" into the ExpressionEditor of the "mapRegion" explorer. Then I queue the dialog handlers so that btnSaveAsNew_Click runs and "Quick" is chosen, call SaveFilter, and assert that Saved() holds exactly that one expression.

The same test continues into the column case. dgvFilters_CellFormatting breaks long expressions by dividing the column width by the measured width of "x". When the column is narrower than one character, that quotient is zero. The loop's condition counter, num3, then never grows, so it keeps inserting spaces and never ends. I set the Expression column to its MinimumWidth and format a cell in row 0, column 3. The call runs inside Task.Run and is held to Wait(5000), so a hang fails the test instead of stalling the whole run. Once the call returns, cell.Value must still be "form(div)", because a column that narrow should get no spaces. I could test with a long string, but the hang happens whenever the quotient is zero and the string is not empty, so a short string is enough.

The pool case comes from dgPool_CellFormatting. It reads dgPool.Rows[e.RowIndex], and the grid also formats header cells, for which RowIndex is -1. That index is not a valid row, so the handler probably throws. The handler should return early for header cells, and the filter grid's handler should also leave its header cell alone. Inside the existing pool test, before the slot clicks, I send a header formatting event for column 4 with the text "Needed". The rest of that test then confirms the dialog still works after a header paint.